The icon label control has two constructors, one built from a theme and one built from a bitmap for the icon list, and both repeat the same setup: scaling the position for DPI, the 40x40 size, location, transparent background, the 32x32 drawing rectangle, and the paint and hover handlers. A fix to one can silently miss the other, so the two kinds of label could start to look or behave differently. The shared setup should live in one place. Each constructor should keep only its own part, and every label should look and behave exactly as it does today.

Today IcLbl has two internal constructors. The theme one takes ref Theme t, the A/D flag, x, y and dpi. The list one takes a Bitmap, an index, a selectable flag, x, y and dpi. Both scale x and y by dpi, set Size to 40 times dpi square, and set Location and BackColor to Color.Transparent. Both build irc as a rectangle offset by 4 and sized 32, all scaled by dpi. Both hook Paint, MouseEnter and MouseLeave. The only real differences are in the rest. The theme label takes ForeColor, fps and bmp from the theme and always hooks Click and DoubleClick. The list label stores bmp and Idx, and it sets the Hand cursor and the click handlers only when selectable is true.

The cause is simple copy-and-paste. The theme constructor carries the comments that explain the 40x40 and 32x32 layout and the DPI handling. The list copy has almost none of them, which shows how easily the two can drift apart. I want one private constructor that takes x, y and dpi and does the common part. Both public constructors will chain to it with this(x, y, dpi) and then do only their own work.

I could also use a private helper method called from each constructor body. Constructor chaining fits better here, because the common part is pure construction and C# runs the chained constructor before the body. The specific fields are then set on a control that already has its size, location, irc and base handlers. I keep the explanatory comments with the shared code, since that is where the layout is decided now. I do not pull Click and DoubleClick into the shared part. The list label must not get them when it is not selectable, and that is the difference that matters most.

Some order changes, so I check that none of them matter. In the theme label, ForeColor, fps and bmp are now assigned after size, location and irc, not before irc. None of these depends on the others. Click and DoubleClick are now subscribed after Paint, MouseEnter and MouseLeave. These are different events, so their relative order does not change anything. The x and y parameters are reassigned inside the shared constructor, but they are only locals, so the callers' values are unaffected. The ref Theme signature stays as it is, so callers of either public constructor need no change.

Nothing outside this class should need editing, since both public signatures are unchanged. The list label for LLimt_ico and the theme-based labels should still need a quick look to confirm they only use these two entry points. The new constructor is private, so nothing else can reach it. This fits the wider cleanup of repeated code going on now, such as the shared alarm task title and the environment-variable helper in the tests.

A test should check that both kinds of label still agree on the shared layout. For the same x, y and dpi, they should have equal Size, Location and irc, and a transparent BackColor. It should also check the differences. A non-selectable list label should keep the default cursor and ignore clicks. A selectable one should use the Hand cursor and respond. A theme label should carry the theme's ForeColor and the fps and bmp matching the AD flag. The reflection Call helper, which the tests can now share, is probably enough to reach the private fields and handlers.